When the last tile is moved into place and the board is solved, the game does not end. The end screen should appear, just as it does from the R hotkey. It should show the final time and stay frozen, so a solved puzzle actually finishes the game.

In TileMover, the update loop counts correctTiles and computes targetTileCount as tiles.Length - 1, but it never compares the two. So solving the puzzle does nothing, and the only way to reach the end screen seems to be the R hotkey, which the existing key test checks. The fix is to call ShowEndScreen when correctTiles equals targetTileCount, right where the count is finished. That reuses the same path R takes instead of building a second end-game routine. I still need to check that ShowEndScreen stops the timer, and whether it can fire again on later frames once the board stays solved.

For tests, I am pulling the two end-state assertions out of the hotkey test into a shared AssertEnded helper. That helper checks that the end panel is active, that the time text is hidden, and that both texts match. A new test loads the board one move from solved and clicks tile 15, then asserts the game has ended. It then runs for 2 seconds and checks that the time text has not moved on from the end panel's time.